Clicking a Libraries ribbon button, or asking for a library from elsewhere such as the smart diagram editor, opens the library page in the system browser. These pages belong to the add-in and need its bridges to act on the presentation. They should open in the add-in's own browser window instead.

Right now the Libraries plugin builds its RibbonButton with only the ribbon id, prefix and count. The click apparently falls back to a default that calls IClient.OpenUrl, which hands the page to the system browser. There the Libraries Native bridge is unreachable. I will give the button an OpenPage delegate that sends an Action of kind GotoEmbedUrl with the button's Url to IClient.HandleAction. Action is ambiguous with System.Action, so it needs an alias. In the web client, GotoEmbedUrl currently shares a branch with GotoUrl in both the action handler and ExecuteActionOnlyWebAsync. I will split them so embed URLs go through IBrowserManager.OpenAsync with a BrowserWindowConfig, using the URL as its key, which gives one window per page. The default OpenPage for other plugins stays as it is.

Tests mock IClient, so they should check HandleAction with a GotoEmbedUrl action carrying the exact URL. That covers a ribbon click, a click with no id (which runs the first button), and the smart-diagram library command. The tests should also check that OpenUrl is never called.